The invoice list's text search has no test pinning how it looks inside invoice lines. Matching lines should count only when both of the two search options for lines are turned on, including a match on line 22, past the first 20. Searching must also leave the invoice currently being edited in memory untouched.

LOADInvListFile takes the search text plus two flags, passed here in the positions I call bots(0) and bots(1), that decide whether a search also looks in invoice lines. To check lines it probably has to read each invoice, and the obvious route, loadInvoice, fills IvTopRec0 and ivlist0. That is the shared state the user is editing, so reading it that way would overwrite their unsaved work. The cheap way to detect this is to change IvTopRec0.name0 after saving and check that the change survives the search. I also want the match on line 22, so the search has to reach the page-2 lines and not just the first 20. Searching "widget" for "WIDGET" also checks that case is ignored.

I run the same search three times with the flags set to (0,0), (1,0) and (1,1), resetting IvArayEndi before each run. I expect 0, 0 and 1 hits, so only the last setting looks in the lines. There are two invoices, so I can tell one match apart from a search that lists every invoice. I make IvAray0 large first so the list has room. Whether the routine already passes this still needs a look before I change anything in it.